When a saved payment's amount box is locked, the working details are cleared and the invoice's details go to the previous-payment session. The details window then has no figure for how much that payment applied to the invoice. It should show that amount, formatted as currency.

Right now, when txtAmount.Enabled is False, this branch clears fdt_PayDetails, and the comment says hdnjson is also cleared. The paid invoice's details go into Session("PreviousPayment") instead. Nothing in this branch hands the amount applied by the saved payment to the details window, so that window probably ends up with a blank or stale figure. The value is still available on the row being handled: the txtAmntApp TextBox inside e.Item. I'll read it there and put it into hdnAmountAvailable before the details are cleared, while the row is still intact.

I'll run it through the same steps used elsewhere: trim it, gf_ConvertNumToUSDecimal, Val, then FormatCurrency with gs_DecimalPlacesForAmounts. That gives a consistently formatted currency string whatever locale decimal the user typed. One edge case is an empty txtAmntApp. Val should then give zero, which would show as a zero currency value. I still need to check that the details window reads hdnAmountAvailable and accepts this format.

A test should lock a saved payment and confirm the hidden field holds the applied amount at the configured decimal places. It should also cover a locale that uses a comma as the decimal separator.